Picking up a magnet bonus does nothing useful today. While the magnet is on, coins lying beside the road are not drawn in, so the hero still has to run straight through each one to collect it. The magnet should pull in every coin its ring covers while the hero is alive, and those coins should be counted just like coins the hero runs through. This matters because the magnet is a paid-for bonus that players expect to work, and as things stand it has no effect.

Each frame the generator's update frees elements left behind the player through FreeLeftBehind and then moves on with generation. Nothing in it reacts to PlayerHandler.enableMagnet. The hero's trigger is being extended separately so that a magnet pickup turns the magnet on and resets its timer. The magnet's ring lives on the MAGNET_FIELD layer and carries its own body, so coins that touch the ring never reach the hero's OnTriggerEnter. Something has to carry the coins from the ring to the hero.

My plan is to check the magnet in that same update, right after FreeLeftBehind, and only while PlayerHandler.state is LIVE. For every active bonus whose kind is a coin, I sweep a sphere down onto the coin from above and test it against the MAGNET_FIELD mask. I start above the coin because a cast that begins inside the ring's box does not hit it. If the sweep hits the ring, I move the coin to the hero's position and let the hero's own trigger pick it up. That way the counting, the sound and the deactivation all stay in one place. To make this work I need a COIN index next to STAR and MAGNET among the bonus kinds. Inactive coins, meaning ones already collected or already freed, are skipped.

The tests should check two things. First, a coin dropped well off to the side of the hero while the magnet is on ends up counted. Second, a picked-up magnet and a picked-up coin both leave the road.